The new-user guide always shows the same talk text, from the first substep of the current group, no matter which step the player has reached. Each step should show its own line so the guide's instructions match what the player is being asked to do.

When a step is shown, the method sets currentStep, activates the target and then looks up talk text with DBC_NewTask_Substep.First(d => d.Type == id). That returns the first substep whose Type matches the group id, and step is never used in the lookup. So every step in a group shows the first substep's Ment. My fix is to collect all substeps for the id with DBC_NewTask_Substep.Select, which I take to return a List, and index it by step. This adds a System.Collections.Generic using.

This relies on the table's order for a group matching step order, which still needs checking in the data. Step is probably zero-based here, but I should confirm that. If step is past the end of the list, sub becomes null and the existing null check skips SetTalk, so the previous text stays. A negative step would still throw. A test should show that consecutive steps in one group get different Ment values, and that an out-of-range step does not crash.